The cross-class combo measuring helper inside VisualSmokeController is hard to follow. Its nested class, the reference back to the controller, and the key helper all have short names that say nothing, while the sibling scopes are moving to descriptive ones. The spirit counter's spend reason is also being renamed, to SpentByAwakening, and this scope has to follow that rename or it stops recording spends. I want the scope readable and consistent with the other smoke scopes, with no change to what the -visualSmokeCrossClassVfx run casts, waits for, or captures.

Today the nested partial class is called `adk`. It keeps a field `frn` that points at the owning VisualSmokeController, and it builds its completion-map keys with `elm(id, skillId)`. Through `frn` it reaches `simulationRunner` to submit commands, read snapshots and look up skill delays, and `CantorTryGetScreenBox` to record boxes. `OnCrossClassEvents` stamps `convergedAt` or `spentAt` from `CounterChangedEvent` according to `SpiritChangeReason`. The names are unclear, and nothing in them says that `frn` is the outer controller or that `elm` makes a caster-plus-skill key.

I'm renaming the class to `CantorComboMeasureScope`, the field to `owner` and the key helper to `SkillKey`. This matches what the sibling scopes are doing: the lane B scope is moving from `fwm` and `CastKey` to `owner` and `SkillKey`, so every scope would use one word for the back reference and one for the key builder. I considered pulling one shared base class or helper out of these scopes, since they repeat the cast, wait and delay logic almost line for line. But that changes structure across several files. A rename keeps the behavior easy to check, and shared names make any later merge simpler.

The `Spent` to `SpentByAwakening` edit is not a style choice. The enum member is being renamed where `SpiritChangeReason` is defined, and the lane B scope gets the same edit. If I leave this one out, the build breaks. The rest of `OnCrossClassEvents` keeps its shape: a converged event stamps `convergedAt`, and the renamed spend reason stamps `spentAt`. I still need to check whether the enum rename splits one old meaning into several reasons. If spends from other causes now come under a different member, this scope would stop stamping `spentAt` for them. The spend wait bounds `WaitFor` at 5 s and then keeps going, so a missed stamp would only show up as a slower capture and possibly a warning, not a failure.

I'm also dropping `IsPlayer(EntitySnapshot)`. It only compared the snapshot id with `playerId`. Before I remove it, I need to search the other partial files of this class for callers. Since it's a partial class, a call could sit in a file I'm not editing. The same goes for `frn` and `elm`. Their declarations, and any other uses, probably live in another partial file of this scope, and those must be renamed with these uses or the build breaks. The constructor or factory that sets `frn` needs the same edit.

Edge cases are mostly about keeping behavior the same. `SkillDelaySeconds` must still fall back to 3000 ms when the skill table is null or lacks the skill, and still add the 0.3 s margin. `CastOnEntity` must still remove the stale completion before submitting, give up quietly when the target has no snapshot, and warn when `ResolveSkillCast` returns null. `CompletedAtOrNow` must still return `Time.time` when no completion was seen. The key that `SkillKey` builds has to be the same string `elm` built, because whatever fills `completedAt` from completion events uses the same helper. If `SkillKey` is a shared helper rather than a plain rename of `elm`, I have to confirm it formats keys the same way for both the writer and the readers.

To check the work, the project has to compile across all partials, which catches any missed `frn`, `elm`, `adk` or `Spent` reference. A run of -visualSmokeCrossClassVfx should then capture the same set of screenshots and boxes as before. `spentAt` should get stamped when an awakening spends the counter, so the spend wait ends on the event instead of timing out. No "never resolved" or "could not resolve" warnings should appear that weren't there before.